Loading the saved watch-folder state at startup is hard to follow. One branch of the load can never run, because the case it checks is already taken by the branch before it, and the comment about when the temporary save file is trusted sits away from the code it describes. The baseline-scan cleanup is also written out twice. I want the load to read plainly: use the state file when it exists, and fall back to the temporary file only when it does not. Behaviour must stay the same, including releasing a root from its baseline when a scan is cancelled.

Today the start-up load sets `statePath` to `_statePath` when that file exists and to `_statePath + ".tmp"` otherwise, then reads `statePath` in the first branch. The `else if (File.Exists(_statePath))` after it can never be true: if the real file existed, the first branch already ran. So one of the two near-identical parse-and-sanitise blocks is dead code. The temp fallback is hidden inside a ternary, and the comment that explains it sits on that ternary rather than on the fallback itself.

I'll give each branch one job. The first branch checks `_statePath` and reads it directly. The second branch checks and reads the temporary file. The comment moves onto that second branch, because that is where "read the temp only when no state file exists" is decided. `statePath` now always holds the temp path. The name is a little loose for that, but it keeps the change small. The outcome is the same as before: the real file wins when both exist, and the temp is used only on its own. I could instead delete the dead branch and keep the ternary. But separate branches state the precedence more plainly, and they leave room for the temp case to be handled differently later. One thing needs care. The body of the second branch has never run, so I still need to read the rest of it past the sanitising steps and make sure it matches what the first branch does, for example that it sets `_state`.

The baseline scan removes the root from `_baselineRoots`, and its directory events from `_baselineDirectoryEvents`, in two places. One is the cancellation catch around `_reconcileGate.WaitAsync`; the other is the finally around `Enumerate`. I'll pull that cleanup into a local `EndBaseline` function, with a comment saying it runs when the scan ends or when the gate wait is cancelled. The order stays the same: the cancel path still rethrows, and the finally still calls `EndBaseline` before releasing the gate. The gate is never released on the cancel path, because it was never taken.

Tests should cover three cases. With only the `.tmp` file on disk, the loaded state comes from it. With both files present, the main file wins even if the temp is corrupt. When the gate wait is cancelled, the root leaves the baseline set and no events remain under it.